The NAC page's "exit inverted" output option and the blink (intermittence) patterns edited from that page have no test today checking that they survive a round trip to the panel. We want coverage showing that, after setting these on the first NAC and writing the configuration to a simulated panel, reading it back restores the output bit and the pattern's step activation and period, with no errors. A regression here would silently misconfigure notification appliances in the field.

The test class already drives the configuration form against a simulated panel: `AvviaCentrale` starts it, `NuovaSoluzione` opens `SP_Main2`, and helpers like `Nodo`, `Casella`, `Tutti` and `Quando<T>` select tree nodes, find controls and script modal dialogs. `LeggiScriviCentrale(0, true)` writes and `(0, false)` reads, with `c.ram` holding the configuration memory that the read reloads. I want one case that selects the `_SP_NAC&0` node, ticks `ckbExitInvertita`, and opens the blink dialog through `btIntermittenze`. I use `Quando<FormIntermittenze>` to tick P1 and P2 on row 2, set Period to "5" and press OK. Before writing I switch to the zone node so the NAC page probably commits its values, though I still need to confirm the page saves on navigation.

To prove the read really reloads from the panel, I clear pattern 2's `Activation` and `Period` and the NAC's `OutputOption` in `c.ram`, then read. The assertions pin down that `Activation` comes back as 0xC000 (steps 1 and 2 mapping to the top two bits is my reading of the encoding and should be checked against the pattern writer), that `Period` is 5, that bit 0 of `OutputOption` is set per `myLib.general.IsBitSet`, and that `c.errori` is empty. Both calls must return 0. The form is disposed and the simulator stopped at the end, matching the other tests.